The string-tools test checks that a language-to-bool string like "en_2_ru_0" parses to en true and ru false. It never checks that a parsed bool dictionary survives being written back to a string and read again. The test should pin that round trip down, so that per-language flags stored as strings keep their values.

Today the test parses "en_2_ru_0" with ParseStringIntoLangDictionary<bool> and compares the result to en true, ru false. So any non-zero number counts as true. MergeLangDictionaryIntoString is only checked on an int dictionary ("en_6_ru_8"). Nothing checks what it writes for bool values, or whether the parser accepts that text. If merge wrote "True"/"False" or anything else the parser skips or misreads, flags saved per language would quietly lose their values.

I keep the parsed result in a variable so I can assert it twice. First it must equal the expected dictionary. Then merging it into a string and parsing that string as bool must give back an equal dictionary. I test against the result of the merge rather than a fixed string, because the exact text merge writes for bools (probably 1/0) is not what matters. What matters is that parse(merge(x)) equals x for both a true and a false entry.